Once an appliance is picked in the spinner, the start/stop button stays enabled even if the user goes back to the prompt entry or to the "Add a new appliance" entry. The button should be enabled only while a real appliance is selected. Also, the fragment's timer should not keep running after the fragment is destroyed.

In ApplianceSelected, isApplianceSelected is updated with |=. After the first real appliance makes it true it never drops back, so ToggleCircularButton keeps startStopBtn enabled even when position 0 (the prompt) or the last entry (applianceLabels.Count - 1, the add entry) is selected. The misleading "false OR (true AND true)" comment hides this. I'll assign the result directly instead of or-ing it, so the flag follows the current selection. A spinner with only the prompt and add entries then simply never enables the button. A test should select an appliance, then the prompt, and check that the button is disabled. It should do the same with the add entry.

Separately, the timer field is never released when the fragment goes away. I'll override OnDestroy to dispose it with a null-conditional, since it may never have been created, and then call base.OnDestroy. Whether the timer is also restarted somewhere in the lifecycle still needs a look.